The CBC data settings form refers to its file layouts, response types and "none" option values by names that disagree with each other and with the names the other CBC views use. One place says DiscreteChoice, another Discrete; one says NoneOptionIncluded, another Included or NoneFull. This makes the code hard to read and keeps the shared data abstractions from settling on one vocabulary. The form should use the single agreed set of names: legacy, single and dual CSV layouts; per-task, per-concept and best-worst responses; and a none option that is not present, present, or dual response. Its behaviour must stay exactly as it is.

Today the form reads the stored settings in three switches. `GetFileType()` checks one of three radio buttons. `GetResponseType()` and `GetNoneOption()` set `cbResponseType` and `cbNoneOption` to index 0, 1 or 2. None of these switches has a default, so a value with no case leaves the previous selection in place, which is -1 on first load. In the other direction, the radio-button handlers call `SetFileType` and set `GetFileFilter` for the data browser and, in dual mode, for the response browser. The two combo-box handlers turn indices 0–2 back into enum values. Every one of these sites names members such as `CHO_AND_CHS`, `CSV_SINGLE`, `CSV_DUAL`, `DiscreteChoice`, `ChipAllocation`, `NoneOptionNotIncluded`, `NoneOptionIncluded` and `DualResponseNoneOptionIncluded`.

The problem is vocabulary, not behaviour. The same concepts have different names in different consumers. The dual CSV view uses `NotIncluded`, `Included` and `DualResponseNone`. The single CSV view uses `Discrete`, `SumToEventCount`, `None`, `NoneFull` and `DualChoiceNonePartial`. The enums are being settled on one set of names, so every consumer has to move to it. For this form that means `LegacyChoice`, `SingleCSV` and `DualCSV` for layouts; `PerTask`, `PerConcept` and `BestWorst` for responses; and `NotPresent`, `Present` and `DualResponse` for the none option. The new names describe what the data holds: a response per task, a response per concept, whether a none alternative is present. The old names described how a survey happened to collect it.

I could add aliases or keep the old members marked obsolete so this form need not change. That would only keep the inconsistency alive, and the other views are moving to the new names anyway. A plain rename at each use keeps the form's logic untouched and leaves one spelling to search for. I keep the fully qualified `BRASATEC.Data.Cbc.Abstractions.` prefixes as they are. The odd space in `SetFileType( DataFileTypes.DualCSV)` is harmless, so I leave it alone rather than mix formatting into a rename.

The index mapping is the part that must not drift. Index 0 is per-task, 1 is per-concept and 2 is best-worst. For the none option, 0 is not present, 1 is present and 2 is dual response. That order has to match the combo-box items and the dual CSV view, which uses the same 0/1/2 order. The missing defaults stay as they are, so an unexpected value still leaves the selection untouched. The dual CSV branch keeps using the dual filter for both the design and the response browser. The single CSV branch keeps summary and extraction disabled. I also want to check that every value the old names covered has exactly one new counterpart. If the enum underneath also changed numerically, settings that were persisted as integers would need a look. The form itself stores no numbers.

Beyond this form, every other user of these three enums has to move in the same step or the build breaks. That includes the dual and single CSV views, plus any serializers, project-file readers or analysis code that switch on them, and those still need checking. The single CSV view already throws for `BestWorst` and for `DualResponse`, and that stays as it is. I should also grep string literals and resource files in case an old name is used for parsing.

A test should pin the round trip: for each enum value, loading the form selects the expected radio button or combo index, and selecting that index writes the same value back through `SetResponseType`, `SetNoneOption` or `SetFileType`. A second check should confirm that choosing dual CSV sets the same filter on both browsers, so the rename is proven to change names only.